The NPC rule tests (attack cooldown, losing a hidden pawn, the alert meter, alert-level walk speed, blows and knock-downs, kill scoring) each start in the hub and spawn a lone guard by hand in empty space. That tells us the rules hold for a guard nobody would ever meet in play. The guard tests and other NPC suites are moving to the generated dungeon. These tests should move too, and check the same rules against the guard the dungeon itself places on a fixed level and seed, standing in a real room with the pawn.

Today every test in NpcRulesTests opens with GameWorld.StartInHub() and then makes its own guard. Some tests get one facing the pawn through SpawnFacingPawn at a chosen distance: 3 for the cooldown test, 5 for the hiding test. The others get a plain Npcs.Spawn("Guard", …) at a fixed point 12 units down the z axis. That guard has no room, no navmesh context from level generation, and none of the setup the dungeon would give it. The rules under test live in shared code (NpcBehaviour, NpcTargeting, the state components), so a hand-made guard mostly exercises them. It still leaves out the placement a real player meets.

The sibling suites are already changing. GuardTests, BombManTests and MindControlTests now start with InDungeon(level, seed), pick up the NPC with Find<…StateMachine>(), and stage the encounter with InRoom(world, npc, Vector3.forward). I want NpcRulesTests to use the same pattern so the whole NPC suite shares one kind of world. Keeping two setups would mean keeping the spawn helpers alive just for this file, and they would drift apart from the dungeon.

Level 0 with seed 2 is what GuardTests uses, and it yields a guard, so I'll use that here. Each test that needs the pawn in front of the guard gets InRoom. The cooldown test passes reach: 3f because its timing depends on being within striking range, which matches the old distance of 3. The hiding test takes the default reach, since it only needs the guard to reach ChaseState before the pawn hides. The other tests never needed the pawn close. The alert-meter, speed and kill tests just call OnActivityAlerted or read Speed and the score, so they only need to locate the guard. They can use Object.FindFirstObjectByType<GuardStateMachine>() and fetch its NpcBehaviour. The blow test only needs the GameObject and its start position, so Find<GuardStateMachine>() is enough.

There are edge cases. A dungeon guard may not start idle in empty space, so the blow test's push direction and its stun check need a look against the walls of a real room. The kill test reads GameManager.Instance.RoundScore before the kill, so a dungeon that already has a score should still be fine. The speed test reads npc.Speed after two frames. If generation leaves the guard in a non-walking state at first, that baseline could differ, and it may need a few more frames. Also, a level with more than one guard makes the "first" guard arbitrary. With a fixed seed that choice stays stable, but it is worth remembering.

The header comment should say these rules are now seen through the dungeon's guard. Tests here no longer need Host, so that using may be dropping. I'll check what else this file imports. Whether SpawnFacingPawn and Npcs.Spawn are still used anywhere else in NpcTest callers decides if they can go. That is a separate question and I'll confirm it before touching those helpers.

The tests should keep pinning the same behaviour. The next AttackState waits out the cooldown. Hiding loses the target and leads to searching. A weaker alert does not raise the meter again. A higher alert level raises Speed above walk. A blow moves the guard, and a knock-down blow stuns it. A kill adds the guard's score and removes it. Only the world they start from changes.